When the player stands on a portal's area, an automatic portal action that may be interrupted can still launch if it has no conditions. Only actions that cannot be interrupted should launch there, whatever their conditions, so the player isn't moved on unexpectedly.

Today `CanLaunchActionAuto(isOnPortal)` checks `isOnPortal && !cannotBeInterrupted` only inside the loop over `actionConditions`, alongside each `IsValid()` call. So an action with an empty condition list never reaches that check and returns true even while the player is on the portal. I could add a second check after the loop, but the portal rule does not depend on any condition. It is cleaner to test it once, before the loop, and return false early. The loop is then left to check only `IsValid()`. With at least one condition the result stays the same. With none, the portal rule now applies too.

The test belongs at the end of the input test that already builds a place with a portal. It takes the first entry of the current place's `Portal.actionsAuto`, which probably has no conditions, and that still needs a look. It should assert that `CanLaunchActionAuto(true)` is false while `cannotBeInterrupted` is unset, then set the flag and assert it becomes true.